Once a reminder on a recurring series is snoozed, the alert shows the whole series instead of the occurrence it was raised for. The alert should stay tied to that occurrence, with its own start, however long the reminder is snoozed.

GetAlertedAppointment maps a pattern's reminder back to an occurrence. Today it rebuilds the occurrence start as reminder.AlertTime + reminder.TimeBeforeStart. It then looks for a recurrence index in a one-tick interval at that time. That only holds while the alert time is exactly TimeBeforeStart ahead of the occurrence. After a snooze the alert time moves, so the sum misses the occurrence, FindOccurrenceIndexes finds nothing, and the method falls back to the owner pattern.

I don't want to rebuild the start from the alert time at all. The reminder should carry the occurrence start it is alerting for, and the lookup should use that, so I read reminder.AlertedStart. I still need to check that Reminder keeps this value correct through Snooze and Dismiss. Dismiss must step to the first occurrence still to come and skip deleted occurrences. How moved occurrences should be handled there also needs a look. Tests should pin three things. A series reminder snoozed after it fires must re-trigger for that same day's occurrence. A dismissed series must alert next for the first upcoming occurrence. Deleted and moved occurrences must be skipped.